Trashing a message in the push-message list blocks the caller until the delete finishes, and the row is dropped off the main thread. Row removal should happen on the main thread without blocking. After a forced password change, the auth service should hold the new password.

Today the message list's DeleteMessage waits on LocalMessageMarkDeletedAsync with .Wait() and removes the row from SearchList inside the continuation. That continuation probably runs on a pool thread, so an observable collection bound to the page changes off the UI thread. The blocking wait is the only reason the existing test can trash a row and check Rows straight away. I plan to drop the wait and post the removal through AppEngine.BeginInvokeOnMainThread. A faulted mark gets logged and leaves the row in place, and the faulted-load path when loading messages gets the same treatment.

The messages test then has to change. I subscribe to SearchList.CollectionChanged before calling Trash and record MainThread.IsMainThread in a nullable bool. I wait until that bool is set and assert it is true, and only then check that "Fattura scaduta" is gone. This pins down both the thread and the ordering. In the forced-change test, I assert that AuthService.Password equals "Nuova.2025" once the login page is back. The inline comment notes that passwords are not saved, so the value held in memory probably has to be the new one.